The event window reads the run-mode registry setting using a bare number, 31, in two places: when choosing which tabs to show and when choosing which list to print. Nothing in the code says what that number means, and it could drift away from the shared key definitions the rest of the application uses. There is also some leftover noise: sort strings wrapped in pointless formatting calls, and dialog forms held in variables named `list`. I want this tidied up so the code is clearer and easier to maintain, with no change to what users see.

Right now the form's setup code calls `selretec.RegistryClass.GGetRegistryKey(31)`. A value of "1" removes `tabPage_BSL` and keeps only the street-light tab. A value of "2" removes `tabPage_CB` and keeps only the security-light tab. Anything else keeps both. The print routine uses the same key the same way. "1" always fills `m_list` from `ListView_Event_CB`, "2" always fills it from `ListView_Event_BSL`, and any other value follows the selected tab. That logic is fine. The issue is that 31 is a magic number repeated four times, and the comments have to explain it as "key 31", which tells a reader nothing about what the setting is.

The `selretec` namespace already defines `eCL_KEY`, and its `eCL_TYPE` member is the run-mode key. I'll pass `(int)selretec.eCL_KEY.eCL_TYPE` in all four calls. I'll also reword both comments to talk about "the run-mode key" instead of a number. Before I rely on this, I still need to confirm that `eCL_TYPE` really resolves to 31. If it doesn't, tab visibility and print selection would quietly start reading a different setting, and that is exactly the kind of regression a cleanup like this must not cause.

One alternative is a local constant in this form holding 31. That would remove the magic number but would still duplicate the mapping outside the shared enum. Using the enum keeps one source of truth. I'm leaving the repeated registry read as it is, once per branch. Caching the value in a local would be a small behaviour change in how often the registry is read, and that isn't what this pass is about.

In the search routine, both branches build the sort string with `String.Format(..., new object[0])`. The format strings are "Relay_ID ASC, Event_Time DESC" and "SPOLE_ID, Relay_ID ASC, Event_Time DESC". Neither contains any placeholders or braces, so formatting with an empty argument array just returns the text unchanged. Replacing each call with the plain string literal gives exactly the same `strHEADSET` passed to `selreTecDB_MultiSelectCommand`.

In the double-click handler, the `EventStatus`, `BSL_ControlBox` and `BSL_SubB` instances are stored in locals named `list`. That is misleading, since they are forms shown with `ShowDialog`, not lists. Renaming them to `frm` is purely local; each variable is scoped to its own block and isn't used after the dialog closes. The constructor arguments, the `SPOLE_ID == "0"` check and the index lookups stay the same.

Nothing else in this file needs to change. A check should confirm that the behaviour is unchanged. With the run-mode value at "1", only the street-light tab appears and printing uses the CB list. With "2", only the security-light tab appears and printing uses the BSL list. With any other value, both tabs appear and printing follows the selected tab. A quick check should also confirm that the relay-mode and pole-mode queries still sort the same way.